Tests that click UI buttons each do it their own way. One presses and releases through UICamera and then runs a frame. Another sends "OnClick" straight to the object. I want every test to click the way a person does, through one shared path, so that all tests exercise the real input route consistently.

In the message box test in ExampleSceneTests, a tap is spelled out in full: UICamera.Press on the button at Vector2.zero, then UICamera.Release, then PlayerLoop.Frame. In ContentTests, the background stone is clicked by calling SendMessage("OnClick"), which skips UICamera completely. That path would still pass if a collider or event setup were broken. I am putting the clicking into TestSetup as a shared helper and pulling it in with using static TestSetup, so both call sites read as Tap(...). The box test passes 0f. That is probably a wait or hold time, chosen so that the frame advances without extra time passing before the asserts that the box is gone.

The assertions stay the same. The close label is "Close", the callback leaves said as "", the box is destroyed, and BackButtonHelper goes back to LOAD_PREVIOUSSCENE. The stone test still expects "Stone" as the current background after its wait. Any other test that calls UICamera.Press directly or sends OnClick should probably move to the helper as well. That still needs a look.